When old daily history is folded into its month, per-player creature kill counts are lost. The other per-player totals carry over, but monthly entries end up with no creature breakdown. The month should keep the summed creature kills, so long-range stats stay accurate once days age out.

The merge routine that folds one player's stats into another sums activeSeconds, afkSeconds, placements and emotes. It ORs the has-flags together and adds up the native dictionary entry by entry. It never touches creatures, so when Prune folds expired days into their month, each creature's kill counts disappear. The fix is to walk from.creatures and add each count into into.creatures.

I shouldn't just add the keys without a limit. The comment says Add caps creature names at 32 and puts overflow under "Other". A merge can bring in new names, so it needs the same rule. A key is kept as-is if it already exists in the target or the target has fewer than 32 entries. Otherwise its count goes to "Other". It's probably worth checking that Add uses exactly this condition. The test should add a creature_death for Boar on a day beyond the kept window, prune, and check that the month for that player shows Boar at 1.